When a session connects, the new modules object comes up empty. Listeners on the connected event cannot reach an administration session or an audit journal for the server they just connected to. Each new connection should come with both, built over that server's session.

Today OnConnected disposes any earlier _modules, creates a fresh Modules and raises Events?.OnConnected with it. Nothing in it ties to the live Connection, so consumers receive modules with no administration session and no audit journal. I need to build both here, at connect time, so their lifetime matches the session and the existing dispose of the earlier _modules tears them down on reconnect. I still need to check that Modules' Dispose actually releases the admin session handle and the journal. I wrap a VMSServer.Domain over Connection and convert it to a native IDomain pointer with ToServerPointer, which makes the method unsafe. That pointer goes into an AdminSessionHandle. For now the capability map starts empty. The AuditJournal is then built from the admin session's audit RPC transport.

Modules needs settable AdminSession and AuditJournal members, which I add elsewhere. The transport cast to ProcessRpcManagedTransport is an assumption that would throw if another transport type came back, so it needs a look. A test should show that OnConnected hands listeners modules with both set, and that a second connect disposes the first set.